The chain-of-command and pre/post event code on the DLWLOCreateNewRoleEntitlements table is hard to read. The per-instance dictionary of invocation stacks is named after one method, shouldThrowExceptionOnZeroDelete, although the helpers use it for any operation name. The locals use mixed conventions: underscore-prefixed, snake_case and copies that serve no purpose. The sibling table and class files are being brought to one shared naming scheme. This file should follow that scheme and drop its throwaway temporaries, so reviewers can compare these classes side by side. Runtime behaviour must not change.

The class keeps a private Dictionary<string, Stack<int>> that getInvocations and deleteInvocations index by an operation string. That makes it a general per-operation store. Its name, shouldThrowExceptionOnZeroDeleteInvocations, suggests it belongs only to that one method, and anyone adding another wrapped method would be misled. The same field appears in the neighbouring types under other names: callStacks in DLWLOUsageSummary, cocStacks in DLWLOUsageDetail-style code, and __preventCallbackRecursion in DLWLOCreateNewRole. Those are all moving to invocationStacks, so I'll use that name here too. The field is private and DebuggerBrowsable Never, so the rename touches only this class's own helpers.

In shouldThrowExceptionOnZeroDeleteOriginal the locals xpp_prepost_args, return_value and __publisherScopeActive become prePostArgs, returnValue and enteredPublisherScope. These match the other files. enteredPublisherScope also says what the flag means: the finally block calls LeavePublisherScope only if EnterPublisherScope actually returned true. The method also declares temp_return_value, assigns base.shouldThrowExceptionOnZeroDelete() to it, then copies it into return_value. That is a pointless hop, so I'll assign the base call straight to returnValue. The order of events does not move. Trace enter comes first, then scope entry, then post1 when present, then the base call, then post2 with setCalledWhen(Post) and setReturnValue. post2 may still override the result through CastHelper.ToBoolean(getReturnValue()).

I considered whether dropping the temporary can change anything when post2 is set but post1 is not. prePostArgs is built whenever either delegate is non-null, so the post2 branch always has an args object, exactly as before. Exceptions from the base call still skip the post2 block and still hit the finally. Nothing about timing or exception flow moves.

The chain-of-command dispatcher has the same kind of noise. It copies invocations into referencedInvocations, later copies that again into referencedInvocations1, and copies instance into referencedInstance before invoking targetMethod. These are all plain reference aliases of the same Stack<int> and the same instance. Using invocations and instance directly is equivalent. The Count > 0 guard before Peek stays. The loop that compares instance.GetType() against the type list stays. So does the branch structure: Pop/Push(invocation) when the list is exhausted, otherwise Pop/Push(invocation + 1) and then invoke. The two debugger-view properties also return their new TableSystemFields / TableExtensionFields objects directly instead of going through a local ts. That is the same refactor, kept small.

I'm deliberately not extracting a shared base class or helper for the invocation-stack dictionary, even though every sibling file repeats it. These types derive from different framework bases. A shared abstraction would be a structural change across several files, which is more than this consistency pass should carry. Renaming to one common identifier gets most of the readability gain and leaves behaviour and layout alone. Any other reference to the old field name elsewhere in this class still needs a look, so the build doesn't break on a missed reference.

For tests, the goal is to pin current behaviour. With no post handlers, shouldThrowExceptionOnZeroDeleteOriginal should return whatever the base returns. With a post2 handler that flips the return value, the flipped value should come back. Enter and leave of the publisher scope should stay balanced, including when the base throws. For the dispatcher, two registered extensions should run in order. After each call the per-operation stack should go back to the state the callers expect. The invocation index should advance by one per hop and be cleared through deleteInvocations.